The ARAP report and inquiry screens each name the filter control for the same Debtor columns differently. Debtor code, sales agent, area, currency and debtor type appear with suffixes such as ComboBox, Combo, Select, Widget, TextBox, or in all caps. The outstanding AR invoice screen is one case: it uses DebtorCodeList, SalesAgentComboBox, AreaComboBox and similar names. We want every screen to refer to these filters by the same single name per concept. That makes the filters easier to maintain and keeps a new screen from picking yet another variant.

In the outstanding AR invoice setup, six Filter objects are built right after myReportDate is set. Five target Debtor columns: AccNo, SalesAgent, AreaCode, CurrencyCode and DebtorType. The sixth, sales2, targets SalesAgent on alias "A". Each is given a FilterControlType member such as DebtorCodeList, SalesAgentComboBox, AreaComboBox, CurrencyComboBox or DebtorTypeComboBox. The other ARAP screens build the same filters with their own spellings: DebtorTextBox, SalesAgentCombo, AreaSelect, CurrencyCombo, DebtorWidget, uppercase DEBTOR and AREA, and CurrencyWithoutSystemWidget. The enum has grown one alias per screen for what is really one control per concept.

I'll collapse these to Debtor, SalesAgent, Area, Currency and DebtorType across all the ARAP screens at once. Here that means all six filters, sales2 included. Table names, column names and localized captions stay as they are, and so does the chained text-type assignment that follows. An alternative would be to keep the old names as aliases in the enum. That would just preserve the sprawl, so the callers move instead.

The enum itself and any screens not yet touched still need a look, so that none keeps an old member name. The DebtorBalance currency filter needs particular care. It uses a "without system" currency widget, and I need to confirm the unified Currency control still behaves as intended there. A test should check that every ARAP screen compiles against the reduced set of names. It should also check that each filter still renders the same picker for the same column and produces the same criteria text.